Setting DialogResult on a Dialog to true or false closes it, but whoever awaits or reads the dialog's result always gets null, not the value that was set. So callers cannot tell whether the user confirmed or cancelled. The dialog should close with the DialogResult that was set.

OnDialogResultPropertyChanged runs whenever DialogResult changes. If the new value HasValue, it calls dialog.Close() with no argument. The comment says this always closes with null, so the true or false that triggered the close never reaches the caller. Setting null still does nothing, and that part is fine.

The fix that fits is to pass dialog.DialogResult into Close. I'm assuming a Close overload that takes the result exists, which I still need to check. That is better than setting some separate result field before calling the parameterless Close, because Close stays the one place where the result is recorded. I'll reword both the XML doc on DialogResultProperty and the inline comment so they no longer say the result is null.

One edge case: setting the same value twice does not fire the callback again, so a second close can't happen that way. A test should set DialogResult to true and check the closed result is true. It should do the same for false, and check that setting null leaves the dialog open.